The planning screens, including the line-selection popup, are hard to read because many local variables have meaningless names like num and num2. In InitLines you cannot tell at a glance which value is the number of lines and which is today's weekday index. In the scroll handler you cannot tell what the float being checked against 0.8 represents. I want these locals renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely. Sibling planning, R&D detail and aircraft detail classes need the same treatment.

In InitLines, num holds json.lines.Length. It sizes _filter.savedContent, bounds the loop over the lines, and is checked at the end to decide whether to show _buyLinePopup when there are zero lines. num2 is _currentDate.DayOfWeek minus one, wrapped to 6 when it is -1. That makes it a Monday-based day index, and it is assigned to each SortableLinePlanning.currentDay. In the scroll handler, num is the vertical or horizontal scrollbar value, depending on ListDisplayMode. Once it is not below 0.8f, and the page arithmetic allows it, the next page of 16 items loads. None of this is wrong. The names just hide the meaning.

I will rename these to lineCount, dayIndex and scrollValue. I am leaving the loop counter i, the magic 16 and 0.8f, and the control flow as they are. Pulling those into constants or restructuring the wrap-around would be tempting, but it would mix logic changes into what should be a pure rename and make review harder. The negated comparison !(scrollValue < 0.8f) stays exactly as written. I will not tidy it into >=, because a NaN scrollbar value would behave differently under the two forms. The Sunday wrap from -1 to 6 must also stay intact.

The same kind of renames go into the other classes. In PlanningWeeklyFlightLineElement, the demand accumulators become names like ecoCovered and cargoLeft. In DetailPopupR_D, the price becomes nextStepPrice and the loop counter num2 becomes i. In AircraftDetail, the values become age, load and loadRatio. In each case I need to make sure the new name does not clash with an existing field or local in the same scope. No test should see any difference. The existing behaviour to pin down is the day index for Sunday and Monday, the empty-lines path opening the buy popup, and paging starting at the 0.8 scroll threshold.